Notifications must keep showing the right icon now that the notification image kinds use the standard message-box names (Asterisk, Hand, Stop, Exclamation) instead of Remark, CriticalError, FatalError and Alert. The helper that picks an icon resource should group each kind as before, so information, error and warning notifications look the same as they do today.

Today the switch in this helper sends Information and Remark to "InformationImageSource", Error, CriticalError and FatalError to "ErrorImageSource", and Warning and Alert to "WarningImageSource". Question has its own case, which I leave alone. The NotificationImage kinds are probably being renamed to the message-box set, so the old case labels will no longer compile. The fix is to change the labels and keep the same grouping: Asterisk goes with Information, Hand and Stop go with Error, and Exclamation goes with Warning. I keep the fall-through cases rather than collapsing or dropping them, because callers can still pass any of these names.

I need to check one edge case in the enum. If Asterisk, Hand, Stop or Exclamation share a numeric value with the member they alias, as they do in MessageBoxImage, then having both labels in one switch is a duplicate case label and will not compile. So the enum needs a look first. A test should pin each kind to its expected resource key, including Question.